A product library added from a file comes in unusable. It has a name, a path and a file type, but no table or sheet chosen and no field mappings. The document's update code now reads library rows through those mappings and locates the key column, so a freshly added library matches nothing until someone configures it by hand. When a user adds an Access or Excel file, the library should pick the file's first table or sheet. It should also map each column heading that names a product property or one of the current document's classifications onto itself, so it works straight away.

Today AddNewProductLibrary builds the settings string from the file name, the path and a lower-cased extension passed as FileType, then adds the object to ProductLibraries and the saved settings. Nothing sets TableID or FieldMaps. The update path in the document class now calls library.KeyColumnIndex and returns early when that index is below zero. It also calls library.ReadDataRow with an UpdateSequence built from the table. An unmapped library therefore probably yields nothing. I'll drop the explicit FileType from the string, since the FilePath setter is meant to derive it, and then branch on pli.FileType.

For ".mdb" I take the first name from AccessFunctions.GetTableNames and, if there is one, that table's field names. Any other type I open read-only as a SpreadsheetDocument inside a using block. There I take the first entry of ExcelFunctions.SheetNames and read the headings in row 1 with ColumnHeadings. I considered mapping every heading. I keep only those that are a ProductObj property name or a member of SelectedDocument.ClassificationHeadings, because other columns have nothing to land on. Each kept heading maps to itself with ScaleBy 1. I'm assuming scaling to stored units is handled elsewhere, which still needs a look.

Edge cases: a file with no tables or sheets leaves TableID null and headings null, which I treat as an empty list. With no selected document, only property headings are mapped. A file that fails to open will still throw. SettingsString is called after the mapping, so it probably needs to persist TableID and FieldMaps; I should check that. A test should add a small workbook whose first sheet has "ID", an unknown column and a classification heading. It should then check TableID, the map count, and that FileType comes from the path.